Gateway notifications can be written to the Windows Event Viewer more than once, probably when a pending notification is posted again later. Each notification should produce exactly one Event Viewer entry, at the moment it is first raised, while still reaching the Gateway Notification Framework as before.

Right now `OnPostGatewayNotification` does two jobs. It calls `WriteToEventLog` first, then builds a `GatewayNotificationEventArgs` and either holds it while `IsPending` or delivers it. Any path that reaches `OnPostGatewayNotification` therefore writes to the event log again. That probably includes replaying held notifications once the pending state clears, which would explain the duplicate entries. The event log write belongs to the moment a notification is raised, not to its delivery. So I want `OnPostGatewayNotification` to handle only the framework side.

I'll move the `WriteToEventLog` call into the two public entry points, just before each calls `OnPostGatewayNotification`. The overload without help text passes `string.Empty` to both calls. Both calls sit inside the existing try, so a failing event log write is caught by that same catch. It also now skips the notification post, which is acceptable. I still need to check whether any other caller of `OnPostGatewayNotification` relies on it writing to the event log. A test should raise a notification while pending, release it, and assert exactly one event log write and one delivered notification.